Keys whose names begin with "rem" (for example REMOVE_X) are silently dropped from the language files, because any line starting with "rem" in any case is treated as a comment. Separately, looking up text before the text cache is initialised misses entries written with a lower-case id, and on a miss it hands back the upper-cased id as if it were real text. Such keys should load like any other. Pre-init lookups should match ids regardless of case, as the cache does. A missing id should be reported as not found rather than disguised as text.

Both readers, the cache loader and PrivateGetTextBeforeInit, skip any line where line.ToLower().StartsWith("rem") is true. That catches REM-style comments, but it also catches real keys like REMOVE_X, and the comment even says so. Requiring "rem " with a trailing space keeps "REM something" as a comment and lets such keys through. One edge: a bare "rem", or "rem" followed by a tab, is no longer a comment. The bare form has no '=', so the items.Length == 2 check should still drop it. A line like "rem\tx=y" would probably be read as a key, which seems acceptable. I apply the same test in both readers so they agree.

In PrivateGetTextBeforeInit, the id being looked up is upper-cased but the file id is compared as written, so a lower-case id in the file never matches. I upper-case the file id before comparing. I don't upper-case the file text, and I don't change the search order: it remains a linear scan that stops at the first match, the same first-wins rule the comment claims for the cache. I understand the cache stores ids upper-cased, but that still needs a look.

The method starts from the upper-cased id and returns it on a miss, and the catch block does the same. Returning the id makes a missing entry look like real text. I want null in both places and a doc comment to match. Each caller of this method still needs a look, because any caller that shows the result directly may now get null where it used to get the id. Tests should cover: REMOVE_X loads in both paths, "rem note" is still skipped, a lower-case id resolves before init, the first duplicate wins, and a missing id returns null.